In the ICBC payment client, PlaceOrder and QueryOrder both store the parsed bank response in a variable named queryPayResult. PlaceOrder has nothing to do with querying a payment, so the name misleads anyone reading or debugging the signature-verification path. The same copied names turn up elsewhere in the ICBC integration. The wanted outcome is local names that describe what they hold, with no change in behaviour. Request handling, logging, signature checks and returned results must all stay exactly as they are.

Both methods build a BaseResult of the method's result type (PlaceOrderResult or QueryOrderResult) from the raw response string. They then call VerifySign with options.ICBCPublicKey. On success they log the MsgID as true. On failure they log it as false and throw InvalidOperationException with the MsgID in the message. Otherwise they return Content. The logic is correct. The problem is that the variable is called queryPayResult in both methods, which reads like a payment query even inside PlaceOrder. It looks copied from one method into the next. I'm renaming it to baseResult because that matches the type it holds and fits every call site.

I considered a per-method name such as placeOrderResult, but that clashes with the PlaceOrderResult content type and would have to differ in each method. The same pattern repeats in the refund client's ApplyRefund and QueryOrder, so one neutral name keeps the four methods identical. That also makes it easier to see later that they could share a helper. I'm not pulling out that helper now. It would change structure, and I want this to be a pure rename. While I'm in the area I'll apply the same cleanup to the other odd names: strToSinsign in the signing tool, restrResult and result in the notice middleware, and the 0.ToString() comparison in IsSucceed, which becomes the literal "0".

Nothing observable should change. Log text, exception messages, the verification condition and the returned Content all stay the same. Existing tests of the payment and refund calls should pass untouched. If there is coverage, it should still assert two things. A response with a bad signature must throw InvalidOperationException with the MsgID in the message. A well-signed response must return its Content unchanged.